When a reel needs anticipation during a real (non-fake) response that carries no special symbol groups, the sticky-wilds anticipation path can crash. The loops that follow read the prize and hold-position group lists with no null check. Such responses should simply anticipate with no prize or hold groups instead of throwing.

At present, when IsNeedToAnticipateReel returns something other than -1 and the response is not fake, I build groupsPrize and groups from CurrentResponse.SpecialSymbolGroups using the null-conditional operator. If SpecialSymbolGroups is null, both variables end up null. The existing comment already notes that the loops after this read them without a null check, so a response with no special groups leads to a null reference inside the anticipation sequence.

I'd rather fix this where the values are produced than add guards to every loop that uses them. Falling back to an empty List<SpecialSymbolGroup> with ?? means the downstream code just iterates nothing. The types stay the same, so no other code has to change. The comment should say the lists are empty in this case instead of null. A test should drive a non-fake response with SpecialSymbolGroups set to null on an anticipated reel and check that the action builds and runs without throwing. It should also check that a response that does have groups still filters them by "PrizeSymbol" and "HoldPositions" as before.